The mailbox-store naming code switches on file types for Outlook PST/OST, Outlook Express DBX, locked store variants and related Office, archive and e-mail folder items. The shared file-type enumeration does not define these, so that code does not build. The enumeration needs to cover them without disturbing existing types.

The enumeration currently stops at Unknown = 41, with EMailContainer = 38 and MailItem = 39 as its only e-mail entries. The mailbox naming switch expects separate members for PST, OST and DBX stores and their locked forms, so those references do not resolve. I will append the new members after Unknown with explicit numbers from 42 upward. Existing values keep their numbers, which matters if the integers are stored or compared anywhere. I will also add the Office XML, KMZ/RAR archive, PST folder/message/property/attachment and in-folder e-mail item types, so later code has them ready.

I will not add a separate Pst or Mbx member as the switch spelled them. Instead the switch uses PSTFile, to match the PSTFolder/PSTMessage group, and the existing EMailContainer for mbx stores. Having two names for one kind would be confusing. Unknown is no longer the highest value, so any code that treats it as an upper bound or sentinel probably needs a look, as do other switches or icon maps over this enum. A test should check that existing members keep their numeric values, and that each store type, locked or not, takes the bracketed mailbox naming path.